Opening a project file has several rough edges. If the file can't be opened, nothing tells the user why. A .psy file that holds objects other than the ones a project saves is still fed to the deserializer. It should instead be refused with an error, and the project already loaded should stay as it was. Closing the altitude dialog without confirming still recomputes the pressure and redraws as if a new altitude had been chosen, when it should change nothing. The settings file reader and the graphics used for text dragging are not released reliably either.

Today the open handler wraps the FileStream construction in a bare catch that swallows everything. If the file is locked or missing, `s` stays null, the rest is skipped, and the user sees nothing. I'll catch the exception and show its message in a MessageBox. The flow after that stays the same: with `s` null, no reading is attempted.

The bigger issue is the BinaryFormatter. It reads a string for the altitude, then deserializes one ArrayList after another into `pt.Points`, `BCForm.Batteries`, `BFForm.Batteries` and the other lists, and it accepts whatever types the stream names. A project only ever holds ArrayLists of PointHR, BatterieChaude, BatterieFroide, Melange, Humidificateur and Laveur, so I want the formatter to bind only those. I'll write a small sealed SerializationBinder that compares the requested type name with the FullName of each allowed type and returns the match. Anything else throws a SerializationException naming the type. I considered wrapping the reads in a try/catch and showing a message, but letting the exception propagate keeps the refusal visible and testable. A failure on the first Deserialize also means `pt.Points` is never assigned, so the loaded project stays intact. Matching on FullName and ignoring the assembly name avoids trouble if the assembly version changes.

The main edge case is what those component classes hold inside. Laveur, for example, has a PointHR in `PS`, which is on the list. I still need to check that no component has a field of some other class type, such as a nested helper or a generic collection, because the binder would reject real projects. Strings and primitives probably don't go through the binder, but I'll verify that against a real saved project.

A few smaller fixes belong in the same pass. `Psychro_Load` reads colours from Psychro.ini with a StreamReader that is never closed if a ReadLine throws, so it goes in a using block. In the mouse-down handler, `zg1.CreateGraphics()` is passed straight into `FindNearestObject` and never disposed, so I'll create it in a using around that test. The altitude handler ignores the result of `ADialog.ShowDialog()` and reads `ADialog.alt` regardless, then calls `set_p()`. I'll return early unless the result is OK, so the label, `p` and the drawn curves stay as they were.

For tests, I want a file that has the project's layout but holds an ArrayList of some foreign type such as Version. Opening it should throw SerializationException, and the first point should still be the one named "A". For the altitude, I'll set it to 1000, then open the dialog and close it without validating. The toolStripLabelAltitude text should remain "1000", `p` should equal `pression(1000)`, and the curve tagged "A" should still be present.